Leaderboard ranking rows, Facebook friend lists and the leaderboard keep event subscriptions on the AVFacebook singleton and on friend objects after they are destroyed or reused. Stale handlers then fire on dead objects or duplicate work. Subscriptions should be cleaned up properly. Also, the leaderboard should repopulate after logging out and back in.

In this ranking row component, SetData stores the friend and subscribes DownloadFinished to that friend's OnProfilePictureDownloaded event, probably only when the picture isn't ready yet. When a row is reused with a different friend, the old friend keeps a handler pointing at this row. When the row is destroyed, which Leaderboard's Logout does to every child of scrollContainer, the friend object outlives it. A later download would then call DownloadFinished on a destroyed MonoBehaviour and touch its UI. So before reassigning, I unsubscribe from the previous friend, and in OnDestroy I unsubscribe from the current one. Removing a handler that was never added is harmless in C#, so I don't need to track whether the subscription happened.

The same leak exists on the AVFacebook singleton. InGameFacebookFriends and Leaderboard need OnDestroy unsubscribes. Leaderboard's OnEnable also has to remove handlers before re-adding them, so repeated enables don't stack duplicates. Logout must also reset populated, so UpdateScores fills the list again after the next login. A test should check three things. First, destroying a row and then firing the picture event does not throw. Second, reassigning a row only reacts to the new friend. Third, after logout and login the leaderboard fills again, without duplicate entries.